The group jobs tests repeat the same inline expression, a Select over the items of lstContactList, wherever they check which numbers are in the contact list. A helper named Numbers already exists for this, but it returns a List(Of String) while the assertions compare against string arrays, so the tests never use it. The checks should read the contact-list numbers in one consistent place and compare cleanly against array literals. That keeps the tests short and means there is only one spot to change if the way numbers are read ever changes.

Numbers currently returns b.Items("lstContactList") mapped to values as a List(Of String). The assertions in the add/remove test and the guest read-only test compare against array literals such as {"651234567", "657654321"}, and each spells out the whole expression ending in ToArray() instead of calling the helper. The helper does not fit those call sites because its return type does not match what the assertions expect.

I'll change Numbers to return String() by using ToArray() in place of ToList(). Then I'll replace the three inline expressions with Numbers(b) and add a short comment saying it returns the numbers as shown in the contact list. The other way to fit them together would be to change the expected literals into lists at each call site. That puts noise on every assertion, and the literals already match the array form. Before changing the type, I need to check every other caller of Numbers in the file. Any code that uses List-only members on the result, such as Add or Count as a property, would stop compiling or need a small change. Assertions that use Assert.Contains or compare against another array should work as before.

None of this changes what the tests check. The same control is read in the same order, and it is compared with the same expected values. A separate change makes Browser.FullName take the matched name from a capture group instead of cutting it out of the matched string, which yields the same name either way, so these tests do not rely on it. So the existing assertions on the contact contents, the count label and the hidden controls are still what pins the behaviour down, and no new test is needed.